When Maven package metadata is fetched, the requested version comes back twice: once with full details from the POM, and again as a bare VersionOnly entry from the metadata XML. Its cached details can end up replaced by the empty entry. Each version should appear once, with the POM's details kept.

Right now the method first yields the POM entry, which carries full details for the requested version. It then reads the metadata XML and yields every listed version with null details. The XML lists all versions, so the POM's version comes out a second time with a null value. The comment assumes the later null does not replace the earlier match. That depends on how the cache writes rows, and I don't want to rely on it. Whether a later VersionOnly row overwrites earlier details still needs a check in the caching code.

I will do the fix at the source. While enumerating the XML versions, I skip any version equal to pom.Version. When there is no POM, every version is still yielded. The other option is making the consumer ignore nulls, but that spreads the assumption into more places. I also need to rewrite the comment. A test should serve a POM plus metadata XML that lists that version and check for exactly one entry per version, with details kept on the POM's entry.